The 1042-S e-file writes the payee's country codes into the wrong slots. The address block's country gets the value that belongs in the field at position 403, and position 403 gets the address country. The amendment indicator at position 447 is also filled even when the form is an original. The IRS needs original forms to leave that slot blank. Files built this way can be rejected or misread, so each value needs to go where the record layout expects it.

In the payee (Q) record builder, SetAddress at 134 takes payee.CountryCode as its last argument, and position 403 takes payee.RecipCountryCode. From the way the fields are laid out, these two look swapped. The mailing-address country should come from RecipCountryCode, and the 2-character field at 403, just after RecipGIIN and before RecipForeignTin, should hold CountryCode. I am swapping the two arguments rather than renaming properties on Payee1042S, because the data model and its other users stay as they are and only this mapping changes. I still need to check that the form entry screens fill those two properties with the meanings I am assuming.

Position 447 is one character and currently gets payee.AmendmentNumber unconditionally. For an original form that writes whatever value Payee1042S.AmendmentNumbers.Original holds, and the slot should be empty. I am mapping Original to null so that SetField fills the slot the same way it does for any other missing value. I am assuming SetField handles null as it already does for the nullable ?.Split results. A test should generate a 1042-S file for a payee with distinct CountryCode and RecipCountryCode values and check the substrings at 403 and inside the address block. It should also cover an original form and an amended one, asserting that 447 is blank for the original and carries the number for the amended.